The bulk search and bulk action code names item kinds by spellings this flags enum does not have, such as Categories, ProductReferenceCategory, ProductSupplier and USERINFO. It also needs two kinds the enum lacks: categories by GUID, and modules. The enum should accept those names and cover the two new kinds, without changing existing members or their values.

Right now the enum stops at All, set to 33554431 (2^25 − 1), which covers every bit up to 16777216. The bulk code and the new filter and action properties refer to kinds like CategoryAttribute, ProductReferenceType, ProductGroups and ProductLocation, and none of those names resolve. I could rewrite every bulk call site to use the existing names. Adding aliases is cleaner, though. Each alias gets the value of an existing member, so it costs no new bit, existing callers are untouched, and the wire names stay as they are. I leave the aliases without EnumMember, so the serialized names should probably stay the existing ones. The odd spelling ProductAttributeVAlue is unclear, but the bulk code expects it, so I keep it. The sibling enum that ends at UOM gets the same kind of aliases.

Categories_Guid and Modules are real new kinds, so they need their own bits. I give them 33554432 and 67108864 and mark both EnumMember. All keeps its value, so it does not include these two bits. Any code that tests against All needs a look. Because aliases share values, ToString on those values may return either name, so no code should rely on which one it gets. Tests should check that each alias equals its target, that the two new values are distinct single bits above All, and that a data-contract round trip keeps the existing names.